The progression display's goal tally uses a lookup on the progression database that no longer matches how the rest of the game queries entries. Goals need to be counted through the same entry-lookup path the other screens use, so the totals stay consistent and the display keeps compiling.

Right now ProgressionDisplay loops over mountains, trails and enabled game modes. For each combination it calls ProgressionManager.ProgressionDatabase.GetProgressionEntries with the trail name, the mode ID and Sides.GOAL, then adds the count of the returned list to overall_goals. Two other screens that read the database are moving to a single FindEntries call. Those are the route selection screen and the in-run goals panel that used GetProgressAssets, so this older name probably goes away or falls out of step. Keeping a separate accessor only for this display would split behaviour, so I switch this call to FindEntries and leave the arguments as they are.

The result is still a List<ProgressionEntry>, so the counting stays the same. What I still need to check is that FindEntries accepts Sides.GOAL as its third argument. Other callers pass TrackSelector.TimeOfDay there, so I need to confirm the parameter type and that the filtering means the same thing. A test should confirm that overall_goals matches the number of goal entries over all trails and modes, and that trails with none add zero.